Loading a profile's stored achievement states swaps the registered achievement objects for new ones, so anything holding or listening to the registered ones loses track. If the stored data has an unknown achievement, the load fails and every registration is gone. Loading should keep the registered achievements.

Right now the method that takes the provider's result clears `achievements` before looping over `result.achievements`. For each returned entry it finds the registered one with the same `providerId`. It then copies `id`, `name`, `description` and `type` onto the provider's object and stores that object in the new dictionary. Any listeners or references tied to the registered instance stay on an object that is no longer in the system. Worse, when an entry matches nothing, the `ApplicationException` is thrown after the clear and before `achievements` is reassigned. That leaves the system empty, so a later `get(ProviderIds.TripleMatch)` has nothing registered to return.

I'll do the opposite: keep `found` and copy only `state` and `currentSteps` from the provider's entry. I'll also move the clear to the end, just before `newDict` replaces the dictionary. Copying metadata onto the provider's object, as today, can't keep listeners, so that direction is out. The rule that an entry is matched at most once, by removing it from `current`, stays. One thing to check: rows handled before an unknown one have already written their state onto registered instances by the time the throw happens. The tests should pin two things. First, an unlock survives a load followed by switching profile slots and back. Second, a stored row for an unknown id makes the load throw, while `TripleMatch` stays registered and not unlocked.